Several small methods in the payroll value objects carry throwaway local variables that exist only to be returned, such as a zero in getTot_HE and a false flag in the holiday check. This clutter makes them harder to read. Behaviour should stay exactly the same, only simpler.

getTot_HE declares a decimal set to 0 and returns it. The holiday check declares festivo as false, never assigns it again, and returns it after two early exits: one for Sunday and one when DA_festivo.Buscar on the short date string finds a match. So the local is just a constant standing in for false. I'll return the literals directly. I'm keeping the try/catch, the Sunday short-circuit and the culture-dependent date lookup as they are. Sibling files get the same treatment, with their Clone methods returning the new object directly.

I'm deliberately not touching what these methods compute. getTot_HE still always returns zero, and the Sunday and date-format behaviour stays the same. Tests should confirm that getTot_HE returns 0 and that the holiday check returns true for a Sunday, true when the lookup finds the date, and false otherwise.